Ad and support-message callbacks from the native SDK are unreliable. Native listeners push events onto the shared queues from their own threads while the Unity coroutines drain them, and the two sides do not coordinate, so events can be lost or the queue corrupted. Also, in builds that are not Android, the ads, event, remote-config and support managers are never set up. Callbacks should arrive intact, and every platform should get working managers.

Right now the ad listener methods (ready, shown, closed, rewarded and the rest) and the message callback enqueue onto AdsHelper.callDelegate and SupportHelper.messageCallQueue. The coroutines sendAdListenerCallBackWithQune and sendMessageCallbackAction check Count and call Dequeue with no synchronization at all. A plain Queue is not thread-safe, and the native side probably calls these listeners off the main thread, so a concurrent Enqueue and Dequeue can corrupt the queue. I'll lock on the queue object itself for each Enqueue and Dequeue. A ConcurrentQueue would also work, but it would change the public type of the helper fields, and a short lock on the existing instance keeps everything else as it is. The Count check stays outside the lock. That is acceptable because this coroutine is the only consumer, so Count can only go up between the check and the Dequeue.

Separately, the #if block only assigns iAds, iEvent, iRemoteConfig and iSupport on Android. I'm adding an #else branch with the default managers so the editor and other platforms get objects that aren't null. A test should fire listener callbacks from background threads while the coroutine drains, and check that every session is delivered exactly once.